When a scaffold panel looks for its neighbours to the left and right, it sometimes links to a panel farther away instead of the one directly beside it, because the hits are handled in an unpredictable order. Neighbour detection should always favour the closest panel on each side, so that scaffold rows connect consistently.

Right now the neighbour search casts a ray of length 1 from the centre of the panel's MeshRenderer bounds, once along panel.transform.right and once along the negative of it. It uses Physics.RaycastAll on LayerHelper.DefaultMask and ignores triggers. It then walks the hits and checks each collider for a ScaffoldPanel. The catch is that RaycastAll makes no promise about the order of its hits. So when two or more colliders sit inside that unit distance, the loop might reach a farther panel before the nearer one. Whatever the loop body does with the first match, which I should check in the rest of the method, it may then pick a neighbour that is not adjacent.

The simplest fix is to sort the hits by distance before looping, using LINQ's OrderBy on h.distance. This needs a using directive for System.Linq. I could track the minimum distance by hand instead, but that would rewrite both loops and change how their bodies behave, while sorting leaves the existing logic as it is. The allocation is fine here. A test should line up three panels within the ray length on each side and check that the nearest one is linked, whatever order the colliders were created in.